When a password policy is edited and saved, its applied-objects list currently holds every user in the list box, including those already assigned. The save should carry only newly added users as applied and only dropped users as removed, so existing assignments are not reprocessed.

Right now the method that builds the policy info from the form sets AppliedObjs to every string in lstbxUsers, and computes RemovedObjs as the original policyInfo.AppliedObjs minus that full list. The removed set is correct, but the applied set is the whole current membership. Whatever consumes this info probably re-applies the policy to users who already have it, which is redundant work and may fail or duplicate entries. The fix is to make AppliedObjs the list box contents minus the original policyInfo.AppliedObjs, so it becomes a true delta, mirroring RemovedObjs.

Because AppliedObjs no longer equals the full list, I can't derive RemovedObjs from it any more. I recompute it from the list box items directly. Except also removes duplicates, which is fine here. Comparison is ordinal and case-sensitive, so names differing only in case would count as both added and removed. I should check that the consumer really expects a delta rather than the full membership. Tests should cover unchanged, added-only, removed-only, and mixed membership edits.